Amounts converted to English words run words together when a large group is followed by exactly one. For example, 1001 comes out with "thousand" and "one" glued together, and the same happens after million, billion and trillion. Separately, the digit-word helper inserts a space before the digit word even when that space is not wanted, which probably leaves stray or doubled spaces. These strings go on printed money amounts, so they must read as clean, single-spaced English for every value, including remainders of exactly one.

In the money-to-words routine, each large group (trillion, billion, million, thousand) appends its words and subtracts its part from dblMoneyVal. It then adds a trailing space only if dblMoneyVal > 1. When the remainder is exactly 1, no space is added, but a word for one is still written next, so the output reads like "thousandone". The check should be >= 1. Any whole remainder of at least one needs a separator. A fractional remainder below one still gets no space, which keeps the zero-remainder case free of trailing spaces. The nearby comment still says "more than 1", so it needs a look once the check changes.

The second problem is in the digit-word helper. After its early return of strValue, it always appends a space before the switch on intDigitVal picks the digit word, whatever blnIsHundredPoint says. That space is probably only right when a digit follows a hundreds part. In the other paths, the caller or the surrounding text probably already supplies the spacing, so the unconditional space likely causes a leading or doubled space. I will make the space depend on blnIsHundredPoint rather than trim the result afterwards. Trimming would hide the spacing rule instead of stating it. The callers of this helper still need a look to confirm that each one passes the flag the way this assumes.

Tests should cover 1001, 1,000,001, 1,000,000,001 and a trillion plus one, each expecting single spaces. They should also cover round values like 1000 with no trailing space, and values that use the hundreds path, such as 101 or 1,101, to check there is no double or leading space.